The rule editor's code uses misleading local names. In the section-expansion logic, `hasDomains` and `hasIps` read as "the rule has domains" or "the rule has IPs", but they actually decide which single section opens first. This invites mistakes when someone edits that logic. There are also a couple of single-use temporaries that add noise without adding meaning. The window should behave exactly as it does today. The variable names should say what the values mean, and the incidental clutter should go.

When the editor opens, it decides which one section to expand, checking domains, then IPs, then advanced. A new empty rule opens the domains section. The flags driving this are named `hasDomains` and `hasIps`, but their values are not "has": `hasDomains` is true for a new rule with nothing in it, and `hasIps` is false whenever domains win, even if `_ips` is non-empty. The third flag is already called `expandAdvanced`. So the fix is to rename the other two to `expandDomains` and `expandIps`. That makes the three match and states that each flag means "this section starts open." I keep `hasAdvanced` as it is, because it really does mean the rule has advanced content.

Two other spots carry locals that are used once. In the domain-adding loop, `token` only holds `prefix + value` before it goes to `AddRow`. In `AddRow`, `regexp` only feeds the choice of comparison. I fold both into their single uses. The comment in `AddRow` already explains why regexp tokens compare ordinally and others ignore case, so the named boolean adds little. The result is a long line, but I find it acceptable.

Nothing about behaviour should change. The same conditions pick the same expanded section, an empty normalized token is still skipped, and deduplication still uses an ordinal comparison for a `regexp:` prefix and an ignore-case comparison otherwise. A similar misnamed sample variable in the migration window is worth tidying in the same pass. If there are tests, they should confirm that section expansion for new, domain-only, IP-only and advanced-only rules is unchanged, and that case-differing regexp tokens are both kept.